HotelService is being split into partial pieces, and its service contracts are moving into the MELREVIO.Server.Service.Hotel namespace as partial interfaces. One piece of the class still points its module-constant contract at the Impl namespace. All pieces should name the same contract so the module-constant operations are exposed like the rest.

This partial piece of HotelService lists the contracts it implements. Every contract except one is named without a namespace. IHModuleConstService is fully qualified as MELREVIO.Server.Service.Hotel.Impl.IHModuleConstService. The contracts are now declared as partial interfaces in MELREVIO.Server.Service.Hotel, next to the code that implements them, and carry [ServiceContract] there. The module-constant contract probably belongs with them. If so, the Impl-qualified name either no longer resolves, or it names a second interface that is not the exposed contract.

I am changing the qualification to MELREVIO.Server.Service.Hotel.IHModuleConstService and keeping it fully qualified rather than dropping it. Inside namespace Impl, a bare name would still bind to an Impl type if one remains. The other piece lists the name bare, so I need to check that it resolves to the same interface. The [ServiceBehavior] attribute has been removed from that piece, so I also need to confirm it still sits on exactly one part of the class. A test should check by reflection that HotelService implements the Service.Hotel interface, and that the module-constant operations appear on the hosted contract.